The generated RSNamespacePrivilege node does not build, and neither does its sibling RSAccountPrivilege. The serializer's base class will not resolve, some attributes sit on members they do not apply to, and Copy refers to a TO keyword in a form that probably does not exist. Callers that build the node, such as RSEmit, also need internal constructors that take the plain members and check them for null. The file should compile and behave like the other node classes. Copy should still set, clear or keep the TO keyword, and the serializer should register as before.

Today the file aliases `_CompoundSerializer` to `Zenletia.Common.AST.Compound.CompoundSerializer` with no type arguments, then uses it as `_CompoundSerializer<RSNamespacePrivilege>`. C# does not let a using alias name an open generic type, so that alias is the first thing that fails. Bringing the nested types of `Compound` in with `using static Zenletia.Common.AST.Compound` lets the nested `Serializer` derive from `CompoundSerializer<RSNamespacePrivilege>` directly. The `_Compound` alias can stay as it is. The newer Pg node classes already open with the same `using static` line, so this keeps the files consistent, and it is simpler than writing out the fully qualified generic name.

`AstType`, `SlotCount` and the static `Factory` are properties, and each carries `[DebuggerStepThrough]`. That attribute targets classes, structs, constructors and methods, not properties, so the compiler rejects it there. I drop it from those three members and keep `ExcludeFromCodeCoverage`. The attribute stays on the constructors and on the nested `Serializer` class, where it is valid. I don't want to move it onto the getters: the other node classes don't do that, and stepping into them does no harm.

In `Copy`, the `to` argument is a `bool?`. Null keeps `this.To`, true should insert the TO keyword, and false gives `Option.Empty`. The current code writes `SqlKeyword.TO`, which is probably not a member of `SqlKeyword`. I will build the value from `Keyword.To` instead, cast it to `SqlKeyword` and then to `Option<SqlKeyword>`. The explicit `Option` cast matters because the conditional's other arm is `Option.Empty`. Without the cast the two arms have no common type, and the ternary will not type-check. The implicit conversions from `Keyword` to `SqlKeyword` and on to `Option` still need a check to confirm they exist.

The class has a protected constructor that ends in an `int` filler and one that takes `ref LocationInfo` first. It does not have the internal entry points that the emitter probably calls. I am adding two internal constructors. Both take `to`, `@namespace` and `expr`, and the second also takes `ref LocationInfo`. Each runs `MemberValidation(@namespace, expr)` inside the constructor initializer, through the `? to : default` trick, so the check happens before the base constructor runs. `to` is an `Option` and may be empty, so it is not validated. A null namespace or expr should throw from `MemberValidation`. The same set of changes applies to RSAccountPrivilege, which also passes `viaCatalogOption` through, and I will look for other RS nodes with the same alias.

Tests should cover several things. The node should build through RSEmit. Constructing it with a null `expr` or `@namespace` should throw. `Copy(to: true)` should yield a present TO keyword, `Copy(to: false)` an empty option, and `Copy()` the original value. A serializer round trip should preserve all three slots. `SlotCount` should stay 3.